The fire-and-forget JSON PUT in putJsonIgnoreResponse can fail to go out. The HTTP client is disposed right after the call returns, which may be while the request is still running. The request should finish before its client is cleaned up, and the method should still return without waiting.

Right now putJsonIgnoreResponse creates the HttpClient in a using block. It sets the timeout from timeOut, calls PutAsync, and never awaits the returned task. Control leaves the using block at once, so Dispose can run while the PUT is still in flight. That can cancel or break the request, and the existing comment says as much. Callers want a non-blocking call whose response is ignored. Making the method async or blocking on the task would change that, so I keep it synchronous. I drop the using and attach a ContinueWith to the PutAsync task that disposes the client. The continuation runs on success, fault or timeout alike, so the client is always released.

The dispose continuation does not observe the task's exception, and nobody awaits it, so failures stay silent as before. The public signature is unchanged, so callers should need no edits. A test should check that a PUT to a slow endpoint actually reaches the server, and that the call still returns before the response arrives.